The translation dialog and its related code rely on scattered string literals that must match each other exactly. These include the related-items form field key, the related-items modes ("None", "DataSource", "DataSourceWithChild") and the audit action names ("UPLOAD", "DOWNLOAD", "LOCK", "UNLOCK", "CANCEL"). A typo in any one of them would fail silently. The dialog also has redundant casts and a few misleading variable names. I want these values defined in one shared place and the code tidied so it is easier to read. Behaviour must stay exactly the same.

The dialog reads the related-items choice from `Context.ClientPage.ClientRequest.Form["RelatedItems"]` and passes it into `ExclusionsPage().Process`. That method compares it against "None". The item extension `GetRelatedItems` then checks `mode.StartsWith("DataSource")` and `mode == "DataSourceWithChild"`. So one logical setting is spelled out as literals in at least three files, and nothing ties them together. The audit logging has the same weakness: each event builder is handed a bare string such as "UPLOAD" or "CANCEL". These are contracts, and today they are held together only by copy and paste.

I'll add a shared constants holder in the `Lanvodex.Connector.Translation` namespace, with a group for related items (the form key, None, DataSource, DataSourceWithChild) and a group for audit actions. Each consuming file then gets a using for that namespace. I'm choosing one module-level place over private consts in each class because the values cross class boundaries. If each class kept its own private copy, the duplication that causes the risk would still be there. The constant values have to equal the current literals character for character. The form key probably also has to match the control name in the dialog markup, so I need to check that before changing anything.

The prefix semantics need care. `GetRelatedItems` uses `StartsWith` on the DataSource value on purpose, so that "DataSourceWithChild" also takes the data-source branch. The constant must therefore stay a plain prefix of the with-child value. The null checks around `translateRelated` remain as they are. A missing form value still falls through the same way, because only the "None" literal is being replaced.

In the dialog I'll also drop the `(ListItem)` casts on `this.ExistingJobs.SelectedItem`. That property is probably already typed as `ListItem` for this control, which would make the cast a no-op, but I'll confirm that with the compiler rather than assume it. Job id and name parsing stays the same. The id is the part of the value before the first '|'. The name comes from `Split(new[] { '|' }, 2)[1]`, so a job name that itself contains '|' is still preserved whole. I'm renaming `localeSchemeKey` to `localePrefix`, since it only picks between `TargetLanguagePrefix` and `ExistingTargetLanguagePrefix`. `validJob` becomes `validJobs` because it holds a list. `GetSourceItem` can return the lookup directly instead of going through a temporary variable.

The same pattern shows up elsewhere. The workflow action casts `ProcessorItem` to `CustomItemBase` and `configuration` to `BaseItem` without needing to, and it calls its job list `list`. I'll tidy those in the same pass so the codebase stays consistent. Before I finish, I should search for any remaining literal uses of these mode or audit strings, for example in other dialogs or pipelines, so that no copy is left out of sync.

Tests should pin the values rather than the refactor. A test should assert that the audit action constants still produce "UPLOAD", "DOWNLOAD", "LOCK", "UNLOCK" and "CANCEL" in the logged entries, because downstream consumers probably key off them. Another should assert that `GetRelatedItems` still routes both DataSource modes to the data-source path and adds children only for the with-child mode. A third should confirm that "None" and null skip related items entirely. For the dialog, a check that a value like "uid|name|with|pipes" yields the id "uid" and the full remaining name guards the parsing that the cast removal touches.